When the unplanned tree view model builds its own copy of the caller's request filters, the CrwOptimiserRequestId is dropped. As a result, child nodes loaded through the tree send a null optimiser request id unless someone sets it afterwards. Child loads should carry the same optimiser request id as the filters they were built from.

The constructor builds _defaultTreeRequestFilters as a new UnplannedTreeSelectedFiltersViewModel. It copies PlanningDateFilter, IncludeOptimiser and IncludeEmptyBerth. It copies the four lists into new lists and shares BerthTypeList by reference. It never assigns CrwOptimiserRequestId. The existing comment and the doc on the CrwOptimiserRequestId property both admit this, and they say tree nodes do not copy the value. So any child load built from these default filters probably goes out with no optimiser request id, which breaks optimiser-scoped requests.

The fix is to copy filters.CrwOptimiserRequestId into the initializer along with the other scalars. It is a plain string, so no defensive copy is needed. I could instead rely on callers to set it after construction, but the comment shows that path is easy to forget. I also update the comment and the property doc so they say the value is now copied. BerthTypeList stays shared, as before. A test should build the view model with a non-null id and check that the filters used for a child load carry that same id. A null id should still pass through as null.